The runtime host's main source file has grown into one large unit. Its import list still pulls in client, compatibility, conformance, crypto, train and result-alias namespaces that its own code no longer uses. Pieces such as local pairing, the loopback web application and the ops hub connection should live in their own focused files, with each file importing only what it needs, so the host is easier to read and review.

The pieces are moving out into their own units: the pairing and refresh routes with the direct-loopback check, the loopback Kestrel application with request admission, and the SignalR ops mirror hub. Once they go, this file no longer uses Microsoft.AspNetCore.Http.Connections.Client, RenvaTor.Compatibility, or Core.Conformance, Crypto and Train. The alias lines MicrosoftResults, CoreResults, ContractResults and ContractName were probably there to settle the clash between the ASP.NET Results type and the project's own Results namespaces. They are probably dead now too, since the moved route code can call Results.Json directly. I still need to confirm that nothing left in the file refers to any of those aliases.

I am trimming this file's imports instead of leaving them or switching to global usings. That keeps each file's dependencies honest and avoids reintroducing the Results name clash project-wide. The sibling host file drops its unused imports in the same way. No behaviour changes, so the test is a clean build with warnings-as-errors on unused usings, plus the existing host route tests still passing.